The Verschaltung partial class refers to the inverter type as PVscout.Artikel.Wechselrichter in its constructors and in the layout comparison methods. Inside the project's nested namespaces, that partly-qualified name probably no longer resolves to the root PVscout namespace, so the project fails to compile or binds to the wrong symbol. The inverter references should always mean the root PVscout.Artikel.Wechselrichter type, and the same should hold for the other root PVscout references elsewhere in the project. Construction and comparison of layouts must behave exactly as before.

Today both constructors of Verschaltung declare p_Wechselrichter as PVscout.Artikel.Wechselrichter. The equality routines call the shared PVscout.Artikel.Wechselrichter.Equals on the two layouts' inverters. One of them also calls EqualsVerkabelung, and per the comment that call is what separates it from the comparison that ignores cabling. VB resolves a dotted name by looking outward from the enclosing namespace. The class uses Galnelio.Stufe and Galnelio.Artikel types, so it probably sits under Galnelio. If something named PVscout is reachable nearer than the root, the leading PVscout binds to it, and the path Artikel.Wechselrichter either fails to resolve or hits the wrong type. That is probably the cause of the breakage.

The fix that changes nothing else is to prefix these references with Global. so they anchor at the root namespace. I could add an Imports alias, but that introduces a new name to learn and keep in step across every partial file. Renaming whatever is shadowing PVscout would ripple much further. Relative names such as Artikel.PVModul and Stufe.Modulverteiler still resolve as intended, so I leave them alone. The shared Equals and EqualsVerkabelung calls keep the same arguments and the same branch structure, so the comparison results shouldn't move.

The same qualification has to go wherever root PVscout is named: the Wechselrichter property's getter and setter types, the DirectCast when a layout copies itself and when a temporary layout gets its inverter, the Freischalter locals and casts in the disconnector search, and the Sprache.GetText call in BeachtungRueckstromschutz.ToString. Other spots in the project may still need a look. A test should pin that the project builds, and that both constructors still accept an inverter. It should also check that two layouts differing only in inverter cabling compare unequal in the cabling-aware comparison but equal in EqualsOhneVerkabelung.